Tidy up the print-element handling in the Consumer.Impressao code. Right now it uses null-conditional calls right after explicit null checks, and it uses an "is" type check followed by a separate "as" cast for text, QR code and image items. This is redundant and noisy. Behaviour must stay exactly the same, and the code should read cleanly and avoid the double type checks.

In the initialization block, ConteudoTexto and ConteudoGrafico are each checked against null in an if, and then called with `?.Inicializar(Cupom.Settings)` inside that block. The `?.` can never short-circuit there, so I drop it and keep the explicit check. In the single-item branch, and in the loop over elemento.Itens, each item is tested with `is TextoImpressao`, `is QrCodeImpressao` or `is ImagemImpressao`. It is then cast again with `as` into tie, te, qr or img. I replace each pair with a pattern-matching declaration, `is TextoImpressao texto` and so on. That tests the type once and binds a non-null variable.

I considered switching to a switch statement on the item type. But the if/else-if chain reads fine, and a small, local edit keeps the review easy. The `?.AddItem`, `?.AddQrCode` and `?.AddImagem` calls inside the type branches stay as they are. There is no null check on ConteudoTexto or ConteudoGrafico guarding them, so either target may really be null there. Reusing the name texto in both the single-item branch and the foreach loop is fine, because they are in separate scopes. I should still confirm that nothing nearby already declares texto, qr or img, which would clash. Existing tests for text, QR and image elements should pass unchanged. A useful one would check that a multi-item element with mixed types collects only the TextoImpressao items into itens.